The labels test drives only the Asset Tags item. It never checks the Employee Badges item of the hidden Labels group, so a broken employee export would go unnoticed. It also does not check that printing Asset Tags goes straight to the label program named in the settings without a form or dialog asking for one. The test should cover both Labels items. Employee Badges should write the internal company's employees to the label CSV, and the Asset Tags print run should open no extra window.

Today the test seeds zone, site, location and a couple of stocked assets. It then runs the "labels" job with "Asset Tags", reads labels.csv from the work folder and checks the header "AssetNo,Description,Quantity" and the two T-1/T-2 rows. After that it checks the SDK path through the TRACE line. It ignores the output lines of the plain run, so a FORM or DIALOG line showing that the user was asked for a label program would pass silently. Employee Badges, the other item under Labels, is not exercised at all, even though the job's Labels routine already claims to handle both.

My fix first tightens the Asset Tags run. I keep the lines RunJob returns and assert that none of them starts with "FORM " or "DIALOG ". That pins the intended behaviour: the configured label program takes the labels with no window in between. Then I extend the same test rather than writing a new one, since it shares the job invocation and the CSV-reading pattern. I seed the company types, an internal company "Head Office" and one active contact E1, Sam Smith, and run "labels" with "Employee Badges". I expect labels.csv to be exactly the header plus "E1","Smith, Sam","1". The exact whole-file equality matters here. It shows the file is overwritten rather than appended to, and that the asset rows from the earlier run are gone. It also fixes the "Last, First" name format and that the column header stays the same for badges. The test now covers more than asset tags, so I rename it to Labels_PrintWritesTheLabelCsv and reword the summary.

On the job side, the reflection call that fires UltraExplorerBar1_ItemClick for the hidden Labels group is inlined in Labels. I move it into a general OpenHiddenItem(group, key) and have Labels call it. I also let OpenItem accept a "hidden:" prefix so other jobs can reach hidden items the same way. I prefer this to copying the reflection block again. I need to check that the seeded contact is the only contact of an internal company in this test database. If other tests' seeding leaks into it, the exact equality would fail for the wrong reason.

The SDK assertion at the end stays as it is. It still expects "2 row(s) x 1 copies" for Asset Tags, so running Employee Badges in between must not change what Asset Tags lists.